Nothing covers attaching a booked group to a conference. The conference list opened for a group should offer only conferences that are still current, not ones already over. Choosing one with the add button should link every stay in the group to that conference. Without a test, a regression here could quietly tie groups to the wrong or an expired conference, or to nothing at all.

The suite already books groups through quick-book, checks balances on the group master, and reads group stays back with SdlDB.DBServer.GetGroupReservations. What it lacks is a test for the step after booking: opening SulConfList for the group's reservation and adding the group to a conference. I want a test that builds the data the way the main program does. It inserts conference rows straight into SdReservations with IsConference set, and because the dates are relative to date('now') the test does not age. One conference runs from today for two days. The other ended seven days ago and must be left out of the list.

The test books a two-room group for Carl Dahl, which becomes reservation 1000 with two stays. It then opens the list for 1000 and asserts that listViewConferences shows only "2000 Wine Summit". It sets both Selected and FocusedItem, because the form probably reads one of them and I don't want the test tied to which. After AddButton is clicked, it asserts that every stay returned for 1000 has ConfResID 2000. Checking both stays pins the link to the whole group, not just the master. This is test-only; I expect no production change, though the form's filter and its update of ConfResID still need a look if the test fails.